The leaderboard panel has four buttons: wealth (财富榜), lifespan (寿命榜), lovers (情人榜) and romance (艳遇榜). Clicking one loads that ranking, but it does not hide the other lists. Several rankings can therefore be on screen at once, or a stale one can stay visible. Each button should work as a tab, so that clicking it shows only its own list and hides the other three.

Right now the panel builder creates each button with Btn, wiring it only to its loader (rank.GetWorthRank, GetAgeRank, GetSweetersRank, GetHookTimeRank). Each button sits just before its content child, WorthContent, AgeContent, SweetersContent or HookTimeContent. Nothing ever toggles those four children, so whatever is active stays active. I could put the hiding into each Get*Rank method, but that logic probably lives in the rank component. It is cleaner to keep the visibility rule in the builder, where the buttons and contents are paired. So I create the four buttons together in one array and collect the contents in a matching array. Then I add a second persistent listener to each button's onClick that sets every list active only if it is that button's list.

Creating the buttons together changes the child order: the four buttons now come before the contents instead of alternating with them. Layout may need a look. The loop's list has to be copied into a local, shown, so that each closure captures its own list rather than an index past the last one. The test should click each tab and assert that exactly its content is the only active list, alongside the existing row checks.